Several local variables in the routing geometry checks have names that contradict what they hold, which makes the code hard to review and easy to misread. In the straight-alignment check, a flag named as if about a 90° direction actually tests whether the two connectors' basis Y axes are parallel. In the twisted check, a flag named "same" actually tests that the Y axes are perpendicular. An end-to-start vector is called "vTwisted", and a target-to-origin vector is called "toTarget". The names should state what each value means. Behaviour must not change at all.

Reading the two connector-relationship predicates, the names mislead. In the first, `isDir90Opposite` is set when `1.0 - |y0·y1|` is below `Tolerance`. That is a parallel test on the basis Y axes, with either sign allowed. It says nothing about a 90° direction or about being opposite. In the twisted predicate, `isY00AndY10Same` is true when `|y0·y1|` is below `Tolerance`, which means the axes are perpendicular, the reverse of "same". The comment above that check already says "perpendicular basis Y axes", so the code and its comment disagree. `vTwisted` is only the vector from the end origin to the start origin, and its name hides that. In the projection helper, `toTarget` is `CalculateDirectionVector(target, origin)`. The comment even spells it out as origin − target, so it points away from the target.

I'm choosing names that state the geometric fact: `areBasisYParallel`, `areBasisYPerpendicular`, `endToStart` and `targetToOrigin`. I'm not restructuring the boolean expressions or pulling out a shared "are Y axes parallel" helper. The two predicates use different tolerance forms (`1 - |dot|` against `|dot|`), and merging them would widen a change that should be a pure rename. The projection comment names the variable, so it has to be updated with it, or it would refer to something that no longer exists. I'm leaving `isDir00Opposite`, `isDir01Aligned` and `isDir11Aligned` alone. They look consistent with what they test, though their numbering scheme is a little opaque.

These are local renames, so nothing outside these methods should need changes. Callers see the same return values, and each expression and `Tolerance` comparison stays identical. The same tidy-up is being done in nearby services with similar naming drift. Existing tests for the straight, twisted and projection cases should keep passing. The useful thing to pin down is the boundaries. A test should show that antiparallel Y axes still count as parallel, that perpendicular axes trigger the twisted result only when both origins lie ahead, and what sign the projection gives when the origin lies behind the target.